The job parameter that every job carries is called an "agent id", but it actually holds the job's retry counter, the same key ScheduleRetry reads and raises. The naming misleads anyone reading or writing jobs: callers think they are passing an agent identifier, and job details report it under that label. I want the parameter, the constant that names it, and the documentation to say what it really is, a retry count, with no change to how jobs are scheduled or retried.

Right now GetParams takes an agentId argument and stores it under AgentConstants.JobParams.AgentId, and the execution helper reads it back with Convert.ToInt32, logs it and adds it to the job Details under that same constant. The constant itself is defined as KSeFLinkContextKeys.RetryCount, and its own summary already says it is the retry counter that ScheduleRetry uses. So the value has always been a retry count; only the names disagree. The credential job passes 0 and documents that as "agent id is always 0", which is really just the starting retry count.

I'll rename the constant to RetryCount, keeping its value as KSeFLinkContextKeys.RetryCount, and rename the parameter and local variable to retryCount. Since the underlying key string doesn't change, job data maps already persisted or built elsewhere still line up, and ScheduleRetry keeps finding the counter under the same key. Adding a second constant alongside the old one would leave two names for one key, so a straight rename is cleaner. The extra context entry under c.fg(-548201607) is left as it is; its key name is unclear to me and it isn't part of this.

Every other reference to JobParams.AgentId has to move to the new name, and callers of GetParams probably need a look to make sure none really meant to pass an agent identifier. The credential job's comment should describe the 0 as the initial retry count. A test should check that GetParams puts the given retry count under the RetryCount key alongside the link context, and that the execution helper records that same value in the Details info.